The SmallFish float-range call still uses a needless `(float)4` cast when the other argument is already the literal 2.0f. We want it written as a plain float literal with unchanged behavior, as part of a broader sweep removing redundant casts elsewhere in the project.

The SmallFish movement setup calls Random.Range(2.0f, (float)4) to pick how far the fish ping-pongs upward, matching the comment's 2-to-4 unit range. The cast is noise. The first argument is already a float, so this resolves to the float overload either way. Writing 4f says the same thing directly, and the value range and overload stay identical. This matters because the int overload of Random.Range excludes its upper bound. If someone "simplified" this to Random.Range(2, 4), the result would silently become the integer 2 or 3. Keeping both arguments as float literals makes that intent obvious.

Other scripts get the same treatment, such as the (int) on level in LevelLoad, the (float) on getFuelValue in HUDScript, and the Vector2-to-Vector3 cast in Bullet. Those probably rely on implicit conversions or matching types and should each be checked to compile. There is no behavior to test beyond confirming the fish still travels between 2 and 4 units.